When a player watches the video to unlock a level and then scrolls to a different level before the short delay ends, the wrong level gets unlocked. The level that was showing when the video started should be the one unlocked, whatever is selected afterwards.

The vedio coroutine waits 0.8 seconds and only then reads FlowView.thisGameObject._current. It uses that value to build the "watchVedio_level" PlayerPrefs key and to set the locks entry. During the wait the player can change the selection, and so can a caller that starts several unlocks in a row. Either way, _current has moved on by the time it is read. The comment in the coroutine presents this late read as intended, but the result is that the reward lands on whatever level happens to be selected at the end. To fix this, I read _current into a local before the yield and use that local for both the saved key and the locks array. The misleading comment goes.

The button, price text and lock icon are still hidden on whatever level is current after the wait. That part still needs a look. A test should set _current to one level and start the unlock. It should then switch _current to another level before the wait elapses and start a second unlock, then advance frames. Each requested level should have its PlayerPrefs key and locks entry set to 1, and no other level should.